The component library window's code refers to members the window does not have. It uses a hover-level setting, a separate popup-active flag, tooltip and hover-button fields, and several context-menu items (database show/hide, reload, symbol generation, export, draw/status/tools) that are not in its designer, ComponentLibrary.cs. As a result it does not build against that designer. It should compile cleanly and behave sensibly. Ctrl-wheel (or whatever zoom keys are configured) should step the symbol size small → medium → large and back. The context menu's mode check marks should show the current symbol size. Leaving the panel should clear hover state unless the context menu is open.

Several handlers in this window rely on state the class doesn't declare. On mouse leave, the code checks m_MenuPopupActive, clears hoverOpen and popHover, hides TreeToolTip, closes a hoverbutton and resets lastChangedCircle. The wheel handler _fd63_ steps m_HoverLevel between DOC_ON_HOVER_ALL, SYMBOL and PIN through HoverLevel(). The menu-rebuild method SetDeletionOfComponentsToMenu reads the three Behavior…ToolStripMenuItem entries, SelectionHasFocus() and ShowAllSymbols, while Popup_Opening reads popup and DoFolderOperationUIChange reads MenuItemSaveLibrarySymbols and toolStripSeparatorLibrary. It also reads a group of items such as GenerateSymbol, DLLibRef1, ReloadDataBaseLibFile and the export entries. The designer ComponentLibrary.cs has none of those names, so the file can't compile as it stands.

For most of these the window already has a real counterpart, and I want to map onto it rather than invent new state. _f1309_ is the context menu, so asking whether _f1309_.Visible is true replaces the separate popup flag with nothing to keep in sync. The size field _f1184_, with setter _f1280_ and the SymbolSizeSmall/Medium/Large values, is the setting the wheel and the three mode items should reflect. The mapping is large to _f1315_, medium to _f1316_ and small to _f1317_, in the same order the wheel walks. _f116e_ replaces the ShowAllSymbols test, and _f1322_ and _f1321_ are the save item and separator shown during folder operations. The tooltip is _f1174_, hidden via _f2471_. I guard it with a null check because nothing promises it exists before the first hover. SelectionHasFocus() becomes SelectedCircuits.Count > 0. That loosens the condition slightly, since copy and delete now depend only on there being a selection. That seems right for a menu opened on the panel itself, but I'll confirm the delete path still re-checks write access.

For members with no counterpart (the hover button, lastChangedCircle, the database/reload/generate/export items and the draw/status/tools popups) I wrap the references in a conditional-compilation guard, each with a comment saying why. I prefer that to deleting them outright, so the menu logic stays in one place if those items are ever added to this designer. The other option the code hints at is adding hidden stub items to the designer just to satisfy the references. I reject it because it would put dead, invisible entries into the menu and the translation pass.

I also rename SetDeletionOfComponentsToMenu to _fd54_ to match the name used elsewhere in the class. So every caller has to follow: the cancel path, the delete path, Popup_Opening and tab switching. The default-false behaviour stays, because tab switching relies on the parameterless call doing nothing, while Popup_Opening passes true. The other parts of this class, such as the drag-and-drop code talking to ParentWnd, probably carry the same kind of stale member names and need the same review. I'll go through them rather than assume they compile.

On edge cases, the wheel must stay put at either end: small does not step below small, large does not step above large. With InvertMouseWheel the Delta sign flips before the comparison, so a positive Delta moves toward small. The comments describing the old ALL/SYMBOL/PIN progression have to be rewritten so they don't describe a setting that no longer exists. Mouse leave while the menu is open must keep the hover state, so menu commands still refer to the hovered symbol.

A test should build the window without the guard symbol defined. It should then check four things. Wheel steps with the zoom keys held change _f1184_ one size at a time and stop at the ends, in both wheel orientations. Opening the menu checks exactly the item that matches the current size. Leaving the panel with the menu closed resets the point to (-1, -1), with the menu open it leaves it alone. Copy and delete enable only when something is selected.